The run-length histogram past the delay time is off by one. Its first bar, labelled 0, is always empty, and the bar for the longest run is cut off when the chart is trimmed. Every length from 1 up to the longest run should be shown, each under its true length.

Right now each sample of a long run increments data1 at M minus DelayTime. Since that value is at least 1 here, index 0 is never filled. Bin k sits at index k. The arrays are then resized to S, which keeps indices 0 to S-1, so the bin for the longest run at index S is dropped. The labels use i.ToString(), which gives an always-empty bar named "0" at the front. The whole chart is shifted by one and missing its last bar.

I could resize to S + 1 and leave slot 0 in place. That keeps a bar that can never hold data. Instead I store bin k at index k - 1 and label index i as i + 1. Then the trim to S keeps exactly bins 1 to S with no dead slot. A run that never passes the delay should still leave both arrays empty. The same minute-based histogram elsewhere has the identical indexing and labelling, so it needs the same shift. A test should check that a single run of delayed length k counts once in each of bins 1 to k, that the labels run from 1 to S, and that the longest run's bar is present.